Today the only test that turns on CSV logging does all the setup inline. It makes its own temp folder, ticks the log checkbox, drives the folder chooser dialog by reflection, and works out the monthly file name itself. New rule tests need the same logging setup. Make it a one-call step on the test driver so each test does not repeat that fiddly dialog handling.

J10_EachStatusIsLoggedToTheMonthlyFile currently builds a unique temp folder, checks chkbxUseLogFile, and reads Form1's non-public FolderBrowserDialog1 property through reflection. It then uses Driver.Boxes to press btnLogFilePath and, from the reply callback, sets SelectedPath and clicks the dialog's OK button found with Driver.Child. Afterwards it rebuilds the path "Cal Log yyyy MM.csv" from DateTime.UtcNow. The new rule tests will probably need logging too, and copying that sequence spreads the reflection trick and the naming rule around.

I'll put a shared NewFolder on Driver that creates a fresh "cal-test-<guid>" directory and returns its full path. An instance LogTo(folder) will turn logging on, choose the folder through the dialog, and return this month's file path, so callers stop knowing the name format. NewFolder is shared because J10 creates the folder before the Driver exists. J10 keeps its file variable outside the Using block and assigns it from LogTo. Edge case: the month is read when LogTo runs, so a test that crosses a month boundary could point at the wrong file. That risk is the same as today's. J10 should still find the header line plus two status lines in that file.